The test for deleting all documents in a session breaks whenever connections a or b record anything besides deletes. It counts every trace entry and assumes all of them share one prefix. The test should check only delete operations, so that other operations on those connections do not cause false failures.

Right now the test joins Trace(a) and Trace(b) and asserts two things: exactly one distinct value before the first '|' across all entries, and exactly 8 entries in total. That holds only while deletes are the only thing a and b record. For connection c the same test already filters on "|2|", which looks like the marker for a delete. If the other changes make a or b also log reads or lookups during DeleteAllDocuments, both assertions break even though the deletes themselves are correct.

I'll apply that same "|2|" filter to a and b, collect the result once into a list, and assert on it: 8 deletes, all under a single prefix. The c check stays as it is. Matching on the substring depends on "|2|" appearing only where the operation field is 2, which is the same assumption the c check already makes. The test should pin down that the deletes land on one prefix, probably one transaction or session, and that their count is unchanged.